In the faction activity code, two loops both keep their loop bound in a local named `num`. One walks the spawn entries read from the "factionActivity" config, and the other walks `fightExitsList` while removing exits. The generic name says nothing about what is being counted. Each bound should say what it counts, and behaviour must stay exactly the same.

The first loop reads the "1.npcs" list from the "factionActivity" config into `bornPosArr`. It caches the list's Count in `num` and builds an ActivityData for each entry. `removeFightExits` also caches `fightExitsList.Count` in a local called `num`. It then calls `ThingUtil.removeThing` on each element, and the list is emptied only after that. Because the same bland name appears in both places, a reader has to look back each time to see which collection it refers to.

I am only renaming the two locals. The first becomes `spawnCount` and the second `exitCount`. I am not switching to a foreach or reading `.Count` on every pass. In `removeFightExits`, capturing the count before the loop matters if `removeThing` could change the list, so the cached bound should stay as it is. Each rename is local to one method, so no other code needs to change. No new test is needed beyond confirming that the spawn count and the exit-removal behaviour are unchanged.